The reinforcement calculations in MOD_RCsolver_Calculations branch on MyCode.GeneralType by comparing it against the ConcreteCodeType values (GCACI, GCEC2, GCAS3600). The general code type is now expressed through the constants defined on the ConcreteCode class. The minimum and maximum steel checks for ACI, EC2 and AS3600-2018 sections need to keep selecting the right branch. If the comparison values do not match, a section can skip its code-specific As limits without any visible error. The result would be wrong reinforcement areas.

Today the two Select Case blocks on MyCode.GeneralType pick their branches with ConcreteCodeType.GCACI, ConcreteCodeType.GCEC2 and ConcreteCodeType.GCAS3600. The ACI branch calls ACI_BeamMinReinforcement and lowers As_calc when the minimum is smaller. The EC2 branch fetches As_max through EC2_Return_As_max. The AS3600 branch calls AS3600_2018_Return_As_min. The second block repeats the ACI and AS3600 cases, and the ACI case there ends with As_req rounded to three decimals. The work is keyed to the general code family, so the case labels have to match whatever GeneralType actually holds. GeneralType is now described by MOD_ConcreteCode.ConcreteCode.GENERALTYPE_ACI, GENERALTYPE_EC2 and GENERALTYPE_AS3600_2018.

I am changing only the case labels, written fully qualified, and leaving every branch body as it is. Another option is to keep the ConcreteCodeType enum and map it to the new constants, but that keeps two definitions of the same idea that can drift apart. The AS3600 label names the 2018 edition specifically, which fits the AS3600_2018 helpers it calls. I should check whether another AS3600 general type exists that should also reach this branch. Neither Select has a Case Else, so any unmatched value skips the code-specific limits silently. That is the risk worth guarding against.

I still need to look for other uses of ConcreteCodeType elsewhere in the solver and the UI, and decide whether the enum can go. A test should build one section per code family and assert that each reaches its branch: the ACI minimum is applied, EC2 As_max is computed, and the AS3600 minimum is used. It should also check that the ACI As_req stays rounded to three places.